Two background jobs misbehave. When a product image changes on the middleware, the kiosk downloads the new image but leaves the old data file behind and keeps the old LastUpdated, so the same image is fetched again on every run. The cash collection poster retries immediately after any error, without its normal pause. Stale files should be cleaned up, timestamps kept current, and failures followed by the usual wait.

In the image refresh branch, when GetProductImage returns data for an existing local record, I set a fresh DataFileId and upsert a new DataFile. The old file is never deleted, and localProductImage.LastUpdated is not updated. The next comparison against productImage.LastUpdated therefore probably still looks stale, and each pass re-downloads the image and leaves another orphaned file. Before assigning the new id, I call repository.RemoveDataFile on localProductImage.DataFile and copy productImage.LastUpdated across. Removing the file before the id changes makes sure the file I delete is the one the record currently points to.

In RunPostCollections, cts.Token.WaitHandle.WaitOne(interval) sits inside the try. Any exception skips the wait, and the loop starts again at once, spinning and flooding the log. Moving the wait after the catch keeps the cadence the same on both paths. Tests should cover three things: an updated image replaces the old file, LastUpdated is refreshed and the old DataFile is gone, and an unreadable Bills row logs exactly one "Cash Collections" error before cancellation.